In the console build, the GM tool can't be reached. In the editor, debug players open it from the Bar through the HomePage debug screen. Here, none of those buttons respond. The HomePage screen also always downloads its server list from a fixed address instead of the server the program was started against. Debug players should be able to go from the Bar to HomePage, open the GM tool, send a free-text command such as "money 500" that the server applies, and come back. The server list should follow the configured server, with a way to override it.

WireSettings already connects the Bar's drop-down, SetMenu, UISound and the quit tip to their handlers. It does nothing for HomePage or GMTool, so their buttons have no listeners. HomePage's DownAsset fetches a hard-coded ServerList.txt URL, which means it never sees the server passed with --server. I'm moving that URL into a public field, mServerListUrl, on HomePage. WireSettings sets it from Program.DebugListUrl, which is a new --debug-list setting. When that setting is absent, it falls back to Program.ServerUrl plus "Test/ServerList.txt", so the test list sits beside the configured server. I'm doing this rather than just editing the constant, because tests and other deployments need different hosts. The Bar's BtnHomePage only gets a listener when StaticDataMgr.mInstance.isDebug is true, which matches the editor rule that the debug screen is for debug builds. HomePage's BtnGMTool, BtnTest and BtnBar, and GMTool's BtnSure and BtnBack, are wired unconditionally.

Program's argument parsing also has to reset DebugListUrl, and Channel too, at the start of each run. Tests boot repeatedly in one process, and one boot's values must not leak into the next. The usage message needs the new flag as well. A test should boot and go from the Bar to HomePage to GMTool, then check that GMTOOL is the current system UI. It should then type "money 500" into mCmdInput, press BtnSure and confirm the account's mMoney rose by 500. Finally, it should press GMTOOL/BtnBack and then BtnBar without an error and land on BAR.